In the guild skill panels, the two methods that fill the research list and the study list each track the running row counter in a local named `num`. The name says nothing about what the value means. That value picks the row by name, sets its vertical position, and decides where trimming of leftover rows starts. A reader has to trace every use to see that it is the number of rows shown so far. Please give the counter a name that says it counts displayed rows. Keep the layout, row reuse and cleanup behaviour exactly as it is now.

There are two fill routines, one for `m_list` and `m_node` and one for `m_listStudy` and `m_nodeStudy`. Each loops over the entries, skips the ones that don't qualify, and keeps a local integer `num` for the ones that do. For each qualifying entry, `num` is used in three ways. It is the name to look up with `Find`, so existing clones get reused. It is the name given to a freshly instantiated clone. It is the multiplier in `topY - tempH * num` that places the row. After the loop, `System.Math.Max(num, 1)` sets the first child index to destroy, so rows left over from an earlier, longer refresh are removed. The template itself stays as row "0" and is never destroyed.

The issue is readability only. `num` reads like "some number", but it is really the count of rows shown so far, which also makes it the index of the next row. I'm renaming it to `count` in both methods. That matches how it is incremented at the end of each accepted iteration and how it is read after the loop as the total. A name like `rowIndex` came up, but it fits the post-loop use badly, where the value is a total rather than a position. `count` works in both roles.

This has to be a pure rename. Every read and write of the variable in each method must change together: the declaration, the `Find` key, the clone name, the position calculation, the increment, and the `Max` bound in the trimming loop. If I miss one spot it either won't compile or, worse, a leftover `num` in another scope would quietly bind to something else. I'll also check that neither method already has a local or field called `count`, which would cause shadowing or a conflict. The loop variable `i` and the `max` in the trimming loop are separate and stay untouched. The research method also declares `guildLevel` and `myResource` next to the counter, and those keep their names.

The behaviour must come out identical. Rows are still named "0", "1", … in order. Row "0" still resolves to the template, which is reactivated as the first row. Positions still step down by `tempH`. When nothing qualifies, the counter stays 0, `Max` still clamps to 1, and the template survives as child 0 (hidden at the top of the method). The Chinese comment about trimming the remainder still describes the loop correctly.

There is no new logic to test. A regression check should refresh each list twice, first with more qualifying entries and then with fewer. It should confirm that rows are reused by name, that their y positions follow `topY - tempH * index`, and that extra children beyond the new count, never below one, are destroyed.